The 2D character controller misjudges ground contact when its colliders are not centred on the object's origin. A collider offset shifts where the feet actually are, but contact heights are measured from the transform origin. Contacts then get misclassified as feet or side hits, and slope and snap heights come out wrong. Grounding and slope handling should behave the same whatever the collider offset.

Today both the slope cast handling and the contact loop turn a world contact point into local space with transform.InverseTransformPoint and compare its y directly against box-relative bounds. In the contact loop, a feet contact only counts when localPosition.y is below -(height / 2 - radius), which assumes the box is centred on the object. In the cast path, localY is set next to fixedY, which is measured from the box centre in the same way. Once the colliders carry an offset, both comparisons are shifted by offset.y. Feet contacts can then be missed or taken as side hits, and the snap height is off by that amount.

The fix is to measure from the collider centre by subtracting offset after the inverse transform. I use the full Vector2 in the loop and offset.y in the cast path. This keeps the existing thresholds unchanged. Moving the offset into every threshold would scatter the correction instead. I should also update the comment that describes the box as centred on the object. A test should put an offset player on flat ground and on a slope and check that isGrounded and the resting height match the centred case.